The main screen's Reports tab does nothing when tapped; only the Sites tab opens content. Users need the Reports tab to open the reports section, so they can browse reports grouped by type and open one, the same way Sites works today.

In OnCreate the activity looks up the notification unread counter and wires a click handler only on the tab_sites view. That handler calls ShowTab with a fresh SitesMainList fragment. No handler exists for tab_reports, so tapping it does nothing. The reports fragments live in the LANVINOR.Mobile.Droid.Fragments.Reports namespace, and their screen is ReportsMain. A report adapter and a ReportViewActivity for opening a single report are being added next to it.

The simplest fix mirrors the Sites wiring. I import the Reports namespace and attach a Click handler to tab_reports that calls ShowTab with a new ReportsMain. That way tab switching keeps going through the existing ShowTab path and doesn't grow a second mechanism. Each tap creates a new fragment, just as Sites does. The tab_reports id has to exist in the layout; it probably does, but I still need to check. A test should confirm that tapping the Reports tab shows ReportsMain and that Sites still shows SitesMainList.